When a profile's Logitech radio panel bindings file holds invalid JSON, the store treats it like an unreadable file and never saves over it. Every binding change for that profile is then silently lost. I want a corrupt file kept as a backup and then replaced, so binding radio panel modes works again.

Today the store's load path catches every exception the same way: it returns the default state with ReadFailed set. Save then refuses to write over the existing file. That is right for an I/O failure, where the file may be fine and only temporarily unreadable. It is wrong for a file that reads fine but doesn't parse. That file will never parse, so the profile is stuck forever and SetModeConfig calls go nowhere. I'll narrow the catch. On a JsonException I copy the file to a ".corrupt.bak" sibling, overwriting any earlier backup, and return a plain default state so the next save replaces the file. The copy is best-effort and its own failure is swallowed. Any other exception still sets ReadFailed. The comment above the load needs updating to match.

The test writes a truncated JSON file into the profile folder, then calls SetModeConfig on a fresh store. It checks two things: the backup holds the exact original text, and GetModeConfig returns the new SwapEvent.